The project does not compile. Several places in the AnimateUI class no longer line up with the methods they call or with how other code calls them. Some callers open the inventory or start the stage-move button coroutine with fewer arguments than those methods take. The cheap-package shop request uses argument names the network manager does not accept. I want the build working again with the current behaviour unchanged.

Right now OpenInventory demands an inventory type, a tab index and a sub-tab index. DelaySetStageMoveBtn demands a delay. Callers elsewhere probably pass only the inventory type, or start the coroutine with no delay at all, and that is a compile error. Giving tabIndex and subTabIndex a default of 0, and fTime a default of 0f, fixes those call sites without touching each one. The defaults also say what the short forms mean: open the first tab and sub-tab, and place the buttons with no delay. I still need to check the call sites to confirm nobody expects a different default tab. With fTime at 0, WaitForSeconds(0) still yields before the LevelUpAlram check, so the ordering matches what an explicit zero gives today. Adding overloads would also work, but that is more code for the same result.

The RequestShopCheapPackageList call uses named arguments (bEnableLoadingBarrier, accountId, characterId, billingType) that probably do not match the method's real parameter names. C# rejects those names outright. I could rename the parameters on UINetManager instead, but that would break its other callers. So I am matching this call site to background, aid, cid and billingtype. The flag also needs care: the old call passed "no loading barrier", which I read as a background request, so background becomes true. Other files are getting similar alignment fixes, such as the HTTP error-code references. A test should show the project builds, that OpenInventory with only INVEN_ARMOR lands on tab 0, and that the package list is still requested in the background with the same account, character and billing type.